The country lookups in CountryModel convert an already-materialised list into a new list before taking its first element. This happens both when filling a country detail and when resolving a country name. The results should stay the same, but the redundant work should go.

When filling countryDetail and when resolving a name from countryCode, the code filters rootCountry.Data by iso_2 and calls ToList. It checks Count, then calls countries.ToList().First() again. In the detail path this happens twice. Each of those ToList calls copies a list that is already a List, only to read its first item. First() on the list itself returns the same element. The Count > 0 guard already rules out the empty case, so behaviour does not change. I keep the guard and the else branches that set string.Empty. Switching to FirstOrDefault would mean reworking that null handling for no real gain.

This is part of a wider tidy-up. Other files in the project also drop redundant temporaries and Convert calls on literal strings. A test should pin down that a matching code, compared case-insensitively, still yields the first match's continent and name_en, and that an unknown code yields empty strings.